The collection event switches itself off wrongly. A player who claimed every milestone in an earlier window never sees the event again, even after progress should reset for a new window or holiday row. Players past CloseLevel who still have saved progress can also be dropped. The event should open whenever stored progress and the current reward row allow it.

Two checks read stale state. The level gate uses the in-memory CollectCount, which at that point is probably not yet loaded from DB for this session. So a player above CloseLevel with saved progress can look like they have zero and get IsActive = false. Reading DB.GetInt(Key_Collect_Count, 0) directly matches what the comment promises. Second, the "all milestones claimed" check runs right after RewardState is read from DB. That is before the code picks the row (christmasActivity or not), reloads rewards, and possibly resets CollectCount, RewardState and LastCollectColor. So a finished RewardState from an old window closes the event before the reset can clear it. The check also compares against a rewards list that may be about to change.

I'll move that check below the row selection and reset, so it compares the final RewardState with the final rewards.Count. I won't duplicate the reset logic in the gate. Tests should cover a finished player entering a new window, where the event should be active with state 0. They should also cover a finished player in the same window, who should stay inactive with progress kept, and a player above CloseLevel with saved count greater than 0 on a fresh load, who should stay eligible.